The two "replay current level" handlers in levelProgress, one for retrying after a loss and one for restarting from the pause menu, copy the current level number into a local variable named nextLevel. The name is wrong because no next level is involved, and it misleads readers. The handlers should state plainly that they restart the current level, with no change in behaviour.

Right now LoadSameLevel and LoadSameLevelFromPause each assign CurrentLevelNr to a local int called nextLevel. They then hand it to cameraMovement.switchToSameLevelFromLose or cameraMovement.switchToLevel inside StartCoroutine. The variable adds nothing. Its name points to advancing to another level, which is probably the kind of code found elsewhere in the class, so it is easy to misread these methods as copy-paste leftovers. I could rename the variable to something like currentLevel. Passing CurrentLevelNr directly is simpler, though, and says the same thing.

The behaviour should stay identical. The value is read at the same moment, just before the coroutine starts, so the level each coroutine receives does not change. Whether CurrentLevelNr is a field or a property with side effects still needs a look, but it is read exactly once either way. Nothing else has to change. A test could check that both handlers start their coroutine with the current level number.